Several plugins each name their entry class `Class1`, and every place that reads or writes a plugin's settings goes through that opaque name. The circle-friends tools' image-link dialog is one such place. Each plugin's entry class should carry a name that says which plugin it belongs to, so settings access reads clearly and plugins can't be confused.

Today the image-link dialog fills its memo from `CircleFriendsTools.Class1.Config.NetworkUrl` when it loads. It writes the memo text back to the same property on every close, because the dialog has no separate save button. The doc comment also names `Class1`. The behaviour is fine. The problem is the name: `Class1` says nothing, and the UserFission plugin appears to use the same name for its own entry class, so a bare `Class1.Config` can point at either plugin depending on the namespace.

I am renaming the circle-friends entry class to `CircleFriendsToolsPlugin` and the UserFission one to `UserFissionPlugin`. I am not adding aliases, so every reference has to move in one go: the settings forms that bind and save `Config`, the tests that set `AutoPraise`, `MonitorCrowd` and similar fields, and this dialog including its comment. The dialog's load and close logic stays as it is. The existing tests, with their references updated, should still pass, which shows that `Config` is the same shared instance as before. Other references probably remain in files I haven't checked yet, so I still need a project-wide search.